When the g_bzb mode is on, multiplying or dividing two indicator tables by key match (department-level and per-staff) writes result rows without the timestamp and zy fields from the first operand. Those results should carry that data through like the others.

Today the multiply/divide branch builds an inner-join insert into stbr. It selects only a.zrzx and a.sj combined with b.sj, or a.zrzx, a.rygh and that value in the per-staff case. It never looks at g_bzb. When g_bzb is set, stbr probably has tdatetime and zy columns as well, so the insert either fails on a column-count mismatch or drops that information. I still need to check how stbr is created under g_bzb, and whether the other operator branches already add these columns. If they do, I should match their column order.

The smallest fix is to append ",a.tdatetime,a.zy" to the select list only when g_bzb is true. I take both values from a because the left operand defines each row's context, and b only supplies sj. Non-g_bzb output stays exactly as it is now. A test should run multiplication and division in both the department and staff variants with g_bzb on, and check that each result row holds a's tdatetime and zy. With g_bzb off, the rows should be unchanged.